In tournament mode, opening the quit popup and pressing Cancel while the opponents' photos are still downloading starts a match at once, before the draw has finished. Cancel should only start the match that the open popup actually held back; if the draw or a wait is still running, the match should load when that ends, as usual. Separately, the Muslim boys opponent pick draws from the sports girls photo list, so the wrong faces appear. Both break the tournament's expected flow and look.

Today Cancel clears the quit-popup guard, puts back loadtournament and then calls loadroom unconditionally. That is right only when a loadroom call arrived while the popup was open and was held back by isendgameshowing (probably by returning early). If the popup is opened during the draw or a playgame wait, nothing was blocked, yet Cancel still starts the match, so the player leaves the lobby before the photos are in. The intended behaviour is that the pending draw or wait loads the match itself when it finishes.

So I want loadroom to note, on entry, whether the popup was showing, and Cancel to call loadroom only if that was so. I keep it static beside isendgameshowing, because the guard is static for the same reason: the popup state has to survive between instances of this component. Because loadroom overwrites the flag on every call, a later call made while the popup is closed sets it back to false, so a stale true does not linger. Cancel clears the guard before calling loadroom, so that call records false again. The path that confirms quitting and resets isendgameshowing should reset the new flag too, so a fresh tournament starts clean. A test should open the popup and cancel during the photo download, check the scene is still the RoomController, then wait for all eight names to appear.

While here, pickmuslimboy reads the "SportsGirls" prefs and GameData.Sportsgirlsmaxlenght; it should use "MuslimBoys" and GameData.Muslimboymaxlenght, so the photo comes from the matching list.